In the tests, picking a policy manual that is stored as a file calls the app's launcher. On the simulated phone nothing catches that call, so the test can neither run the action nor check which address was opened. The test phone needs a launcher that opens nothing and records each address it is asked to open, so a test can assert on it.

PhoneHost already swaps in fakes for connectivity, geolocation and the pickers. It does this through SetImplementation, which calls the platform static's SetDefault with the host's instance. The launcher is not swapped yet. So when PolicyManualViewModel's SelectPolicy calls Launcher.OpenAsync on a manual with a FileUrl, it reaches whatever default MAUI has. That is probably nothing usable in a test process. I'll add a HostLauncher property next to the others and register it the same way, through Microsoft.Maui.ApplicationModel.Launcher's SetDefault. I'm writing the full name, as the registration above does for Geolocation, which also shares its name with a PhoneHost property.

HostLauncher claims it can open any URI. It records each one under a lock in Opened and returns true. Opening a file request returns false, since nothing in the app needs it yet. The test should pin down three things. A text manual pushes the detail page and leaves Opened empty. A file manual records exactly its FileUrl. The current page stays the manual list after the file manual is opened.